In the Android BLE device class, two small readability problems need cleaning up. The method that builds a Guid from the device's MAC address names its 16-byte buffer as if it held only trailing bytes, although it is the whole Guid. The bootloader-mode check stores its result in a local variable only to return it in parentheses. Behaviour must not change, because connection and update logic depend on both methods.

The Guid helper creates a zeroed 16-byte array and strips the colons from device.Address. It parses each pair of hex digits into a byte and copies those bytes into the array starting at index 10, then builds a Guid from the array. The array is named trailingBytes, but it is the entire Guid buffer, and only its last six bytes come from the MAC. Renaming it to guidBytes matches the comment above it and what the code actually does. The rename touches only the declaration, the CopyTo call and the Guid constructor, so nothing else in the method changes.

The bootloader check asks whether _services has at most four entries and any of them has ID equal to NordicDeviceUpdateService or NordicSecureDFUService. It assigns that to isDeviceInBootloaderMode and returns it wrapped in parentheses. I will return the expression directly. The comment already explains the rule, so the variable name adds nothing. Both edits keep behaviour the same. A test should still check that address 01:02:03:04:05:06 gives a Guid with those bytes in positions 10 to 15 and zeros before them. For the bootloader check, a test should cover exactly four services including a DFU one (true) and five services including one (false).